The device type's identifying values are reached through short, cryptic names (dID, cID, vID, IPv4) that say little about what they hold and look like wire-format attribute names rather than members. I want the device id, client id, vendor id and IP address exposed under clear, descriptive names, with every caller that reads them, including the device comparison routines, moved over. Behaviour must not change: devices still sort in the same order, and the XML written and read for devices keeps its existing attribute names so stored and exchanged data stay compatible.

The two comparison helpers in CommandHandlers, CompareDevices and CompareDevicesFast, order a pair of TelmeRixDevice values by device id, then client id, then the IP string with String.CompareOrdinal, then vendor id. The first nonzero result decides. All four values are read through the members dID, cID, IPv4 and vID. Those names match the XML attribute names, so the model type and the serialised form are coupled by naming. A reader also cannot tell from dID or cID what each one identifies.

The device type now gives these values descriptive names: DeviceIdValue, ClientIdValue, IpAddressValue and VendorIdValue. Each read in both helpers has to follow, and nothing else in them should move. The comparison sequence, the ordinal string comparison and the early returns all stay as they are. The comment about the ordinal difference being any magnitude still holds, because the string result is still returned as is and not clamped to -1 or 1. I am choosing a clean rename over keeping the old members as aliases. Two names for one value would leave readers unsure which is canonical, and the short names would keep creeping back into new code.

The XML format is the edge to guard. The new DeviceXml.toXml writes the attributes as "cID", "dID", "vID" and "IPv4", taking the values from the renamed members, so the wire names stay put and only the C# side changes. parseDevices reads those same four attributes. It probably needs a check that it fills the renamed members, not the old ones. Other readers of the old names elsewhere in the project still need a look too, and the build will flag any I miss. GetFloatValue in ResponseConverter is in the same area but does not involve the device members.

Tests should pin the ordering. Lists of devices that differ only in device id, only in client id, only in IP, or only in vendor id should sort the same way through both helpers. Identical devices should compare as 0. Two IPs that differ ordinally should give a result with the expected sign, not a fixed magnitude. A round trip through toXml and parseDevices should keep all four values and emit the original attribute names.